The upload-sequence code has picked up a lot of clutter that makes it harder to read and review. Locals are declared with throwaway defaults and then immediately reassigned. A value is assigned that is never used. Expressions carry extra parentheses. A boolean is returned through a redundant `? true : false`. The socket exception is written out with its full namespace in several catch blocks. I'd like this tidied so the intent reads directly. Behaviour must not change at all: the same state sequences, error strings, validation results and prompts as today.

The code builds the upload state lists and validates the bin file, and it works. It is just noisy. When handling a zip, it declares `HexFile` and `BinFile` as empty strings and then overwrites both with `FindFileInZip` results. The bin check does the same with `numFiles`: it sets it to 0, then reads it with `br.ReadUInt16()`. In each case I can declare and initialise in one statement, which also makes it clear that the placeholder values were never meaningful.

In the fallback path where no trailer matched, `bytesToCalcCrc = fs.Length` is assigned, but the hash that follows comes from `GetFileCRC32(fs)` after seeking to the beginning, and that call does not take `bytesToCalcCrc`. So the assignment is probably dead. Before I drop it, I'll confirm that nothing later in the method reads the variable, so no read sees a different value. The final prompt returns `answer == DialogResult.Yes ? true : false`, and that collapses to the comparison itself.

The catch blocks spell out `System.Net.Sockets.SocketException` in three places. I want the short `SocketException`, which means a `using System.Net.Sockets` directive has to be in scope. I need to check that it is there and add it if not, otherwise the file stops compiling. The `new TftpClient(IPAddress)` calls in both sequence builders are wrapped in parentheses before `.Upload(...)`. Those parentheses do nothing and can go. The comment about an unresolvable host surfacing as `SocketException` still describes what happens, so it stays.

I'm choosing purely local rewrites over restructuring, for example pulling the duplicated try/catch-returns-null pattern into a helper. That kind of change has real behavioural surface, and I want this to be a no-risk tidy. The same kind of cleanup belongs in the related upload states and the progress computation: inlining `FileInfo` lengths, percentage temporaries, state names and the wait event, dropping redundant casts and parentheses, and shortening a namespace-qualified type where it is already in scope. While I'm there, I'll check that the delegate type used in the completion handler's `BeginInvoke` matches the handler's actual signature.

Tests should pin down that nothing moved. A zip containing both a BIN and a HEX entry still produces the full sequence. An unresolvable host still yields null, with `Error` set to "Unable to resolve host.". A bin whose file count reads as zero still fails with "Bin file did not match WebPages format.". When the unverified-file prompt is answered Yes the check returns true, and any other answer returns false. CRC lookup against `KnownCrcTable` over the whole file still matches the same files as before.